When an item's queue order types include an id that is no longer in the current order type list, building the display text crashes. Unknown ids should simply be left out of the text, so the item still shows its remaining order types.

Right now the code loops over Item.QueueOrderType and, for each value, looks it up in lsOrderType with FirstOrDefault. If a stored id has been removed from that list, the lookup returns null and ot.Name throws. The comment already admits this. The fix I want is to skip a null match and keep going, not to fail or add a placeholder. That way a stale id never blocks display of the valid ones. Filtering the stale ids out of the item's data is a separate concern from rendering.

Skipping entries opens a second edge case. If every id is unknown, text stays empty, and the trailing Substring(0, text.Length - 2) would then throw. So I only trim the ", " when text has content. A test should cover a mix of known and unknown ids, which should give only the known names joined by commas with no trailing separator. It should also cover all unknown ids, which should give an empty QueueOrderTypeText without an exception.